The check that decides whether to re-download a stored file compares the recorded last-modified time with the local file's write time. It never looks at the remote source, so updates on the server go unnoticed. The check should compare against the remote Last-Modified value when one is available.

Today DownloadIfNeeded builds a FileInfo for the local file and compares its LastWriteTime with the value from GetLastModifiedDateTime. Both times are local state, so the comparison can only catch local drift, never a newer file on the server. The old comment itself says the two reads come from the same file. I want the reference point to be the remote copy, so I read the storage URL through GetUrl and ask WebHelper.GetLastModifiedDateTimeFromUrl for the Last-Modified value.

Edge cases matter. If the URL is null or empty, I skip the request entirely. If the server gives no Last-Modified, the remote value is null and I must not treat that as a change, or every call would download. So I download only when the local value is null or the two values are non-null and differ. The FileInfo is then unused, so it goes. I still need to confirm that the local value is stored in the same time zone as what WebHelper returns. Tests should cover a missing local value, a missing URL, a missing header, equal times and differing times.